In the MUS sampling form, the Extract (Apply) action refuses to run and reports missing required input, even after the user has filled in every box they can see, the book value included. Extraction should proceed once all visible inputs are valid.

Today MusForm's constructor lists the book value, population value and expected written-off amount boxes as skipped for Calculate, alongside the sample size and interval. The skipping reason is that OnInit marks those boxes invalid and nothing ever validates them. Apply, however, checks every shown box, so these stale invalid colours block extraction with BaseForm_You_missing_required_input. The population value and expected written-off amount are never read or needed, so I hide them; then Apply no longer sees them. The book value is a real input, so I give it a NumericPositiveRequiredAndZero validation type, so typing a number of at least zero turns it valid. Calculate still skips it because it does not read it. I keep skipping the sample size and interval.

The test extends the estimate scenario. After estimating, it types 100000 into textBox_bookValue and clicks OnExtractButtonClick. It asserts no missing-input dialog appears and that a second workbook opens. The extraction still stops where the hidden sheet name stops it.